When a get-targets-from-list action is set to remove what it takes, it removes the wrong items, or fails outright, if start or end are negative or out of range. For example, "all but the last" with end at -1 should act on those items and leave only the last in the list. Removal should match exactly the range the action acted on.

In GetTargetsFromListAction, the part that runs when remove is true calls RemoveRange on subContext.targets with the raw start.GetValue(context) as the index and end minus start as the count. Its own comment says these are the raw values, not the clamped range. The earlier code turns those raw values into an adjusted range for the targets it hands to children, and a negative end counts back from the end of the list. So with start probably at 0 and end at -1, the count comes out as -1, and RemoveRange throws instead of trimming the list. Any clamped value makes the two ranges disagree in the same way.

I can't feed the raw numbers back into the removal, because the adjustment has already been made once. The simplest sound fix is to reuse it: remove from startValue for targets.Count items, so the removal is, by construction, the same slice that was taken. I'll update the comment to match. The test builds three soldiers, sets end to -1 with remove on, and runs two frames. The first two should be in March and the third still Idle, and pick.list.value should hold only the last soldier.